Filtering supplier notice details by activity, branch, cost center, first analysis, second analysis or project gives wrong results. The service takes the company id first and the dimension id second, but the repository lookups expect them the other way round. The two ids end up in each other's place, so queries return the wrong rows or none at all. The same mix-up seems to affect employees, receipts, payments, boxes and customer accounts. These lookups should return the records for the requested company and dimension.

In the supplier notice detail service, GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetBySecondAnalysis and GetByProject all take (companyId, dimensionId). Each one forwards the arguments in that same order to pU_SupplierNoticeDetailRepository. The repository methods probably declare the dimension id first and the company id second. Both parameters are int, so the compiler raises no error and the values are silently swapped. The result is that a lookup for activity 5 in company 1 actually searches activity 1 in company 5.

I keep the service's public signatures as they are, because controllers and other callers already pass companyId first. Inside each method I reorder the arguments so the dimension id goes first, matching what the repository expects. I could instead change the repository signatures. That would touch the data layer and every other caller of it, and the employee, receipt, customer account, box and payment services show the same pattern, so the repository order looks like the established one. GetByPU_PurchaseInvoice takes a single argument and needs no change. The other services get the same reorder, including boxRepository, where the trailing new string[0] argument stays in place. I still need to check any remaining services that forward these pairs.

Because both ids are int, the tests must use distinct values for companyId and dimensionId. A test should mock the repository and assert that it receives (dimensionId, companyId). An integration check should also seed two companies and confirm that only the matching rows come back. If the test uses equal ids, it will pass whether or not the order is fixed.